The knitting link element class no longer builds. It calls helpers that the project no longer has: the old string lookup, a storage-properties factory, a shared-save routine, a visibility-change hook and an application-version reader. It also uses a save-node field, attribute-name constants, a link-type table, an edit-mode flag, a hidden flag and two clone fields that nothing declares. Links need to compile again and keep their current behaviour: saving, loading (including the older source-id attribute), renaming, change notification and cloning. Cloning should copy the link's source and hidden state.

The link class builds its save element only once and then returns it. Later edits reach disk only through Set, which writes into that node. If there is no node yet, Set returns early, so change notification, the hidden reset and thumbnail regeneration are all skipped. When the type read from the storage column is the shared-element value, a source-id change writes the short attribute and nulls the long one. Loading reads the type attribute through XTagNames.Link and reports a critical error on a wrong type, but it still accepts the node.

None of this compiles now. Strings are looked up through CX.GJ, and elsewhere the project uses A.HUJ.J with the same numeric keys. The name is unclear, but I only change which helper is called and keep every key unchanged. The private field saveFileNode should be the base class's XmlNode. SaveShared becomes Write. OnVisibilityChanged becomes a plain NotifyPropertyChanged with the same name key. The version reader is replaced with FatUtils.GetFatTagRowIndex, which gives the tag context the base attributes are written in. The constructor stops building storage properties from the pattern data and takes the allocation table's FatStorageSchema directly. I still need to check that each replacement has the signature I am assuming.

Several things the class uses are declared nowhere, so I declare them in the class rather than look for them elsewhere. NameString is "RowIndex". The source id is written as "Si", and "SourceId" is kept as the older form so loading can still read it and editing can remove it. A small nested Results class holds X2 = 1, the shared-element type. A StorageProperties property holds the schema. IsEditMode is internal, and nothing sets it yet. When it is on, a link whose stored name equals the marker string shows its source id instead of the name. Hidden is internal and means the link was hidden internally, for example by a colouring transition; a user change clears it. The type attribute is written under XTagNames.Link.ToString(), so the writer and the reader's GetIntAttribute(XTagNames.Link) use the same key, and the undeclared typeString goes away.

The thumbnail comment in Set suggests regeneration is expected. I add a private handler that clears the cached source thumbnail and raises Thumbnail, so the next read rebuilds it. Whether anything hooks it up still needs a look.

Clone copied BaseRowLinkNode and IsMarkerInserted, which no longer exist. A clone of a link has to point at the same source and keep the same visibility, so it now copies Name, SourceId and Hidden. Setting SourceId on the clone goes through the property setter and fires Set with the source-id key. The clone has no XmlNode yet, so that call returns early and is harmless. I am not changing which id CreateLink is called with.

Tests should pin down the following. A fresh link's save element carries the row index, the type attribute under the link tag and the shared fields, and a second call returns the same node. A source-id edit after saving writes "Si" and removes "SourceId" from a node loaded in the older form. Set before the node exists changes nothing. An empty name falls back to the source element's name, or to the lookup string when the source is missing. A clone keeps the name, source id and hidden flag. Loading a node without the type attribute returns false, while a wrong type logs a critical error but is still accepted.